The project no longer builds because two files each declare HideTextBox (and likewise TextBoxBorder) in eBook.Buttons.ClickFunction: one for the Model.ObjectV2 text objects, one for eBook.Model's TextObjectV3. Each should become one class whose hide and border clicks work for every supported text-object kind.

Right now this file's HideTextBox has several constructors. Each fills one field, and click collapses whichever field is non-null, ending with textObject3o and then noteSticky. Its textObject3 is the Model.ObjectV2 type. A second file declares another HideTextBox in the same namespace. That one takes eBook.Model.TextObjectV3 and has its own click, which collapses the object only if it is non-null. Two full classes with the same name cannot coexist. Renaming one would break any caller that builds a HideTextBox from an eBook.Model object.

I'll make both declarations partial. The second file keeps only its constructor and a field renamed to modelTextObject3, so the name doesn't clash with textObject3. Its click goes away, and this click gets one more else-if branch that collapses modelTextObject3. Only one field is ever set, so the branch order doesn't change behaviour. With no field set, the click still does nothing. TextBoxBorder needs the same treatment: its toggle gets a modelTextObject3 branch, and its ObjectV2 references need full qualification. A test should construct the class from an eBook.Model TextObjectV3 and check that the object ends up Collapsed, and that the other constructors behave as they do now.